Every device view model, including the inertial motor one, hardcodes the same two timing values. Each passes 5000 ms to WaitForSettingsInitialized and 250 ms to StartPolling. Changing how long the UI waits for device settings, or how often it polls, means editing every view model by hand. It is also easy to miss one. These timings should live in one shared place so all device UIs stay consistent.

The inertial motor view model has literals in three places. Initialize calls WaitForSettingsInitialized(5000) and ignores the result, leaving a timeout to the null check that follows. When a connection exists at startup, it calls StartPolling(250). Later, WaitForSettingsInitialized(5000) appears again in the connected branch that falls back to AttachToSettings and SetSettings when the wait returns false. The polarizer, TEC, solenoid, laser source, laser diode and NanoTrak view models repeat the same pair of numbers. There is no single source of truth, so these duplicates can quietly drift apart.

I'll route every call through the shared DeviceSettingsDefaults class: LoadSettingsTimeout for the settings wait and DefaultPollingTime for polling. Those values must stay 5000 and 250, so behaviour is unchanged. I'm using a shared static class rather than a per-model default or constructor parameter, because the value is the same everywhere and each call site already passes an explicit argument. The control flow stays as it is, including whether a given view model acts on a true or a false wait result. Comments that quote "5000 ms" or "250 ms" in other view models still match the values but now name a number the code no longer spells out, so they are worth checking. A test should pin the two constants to 5000 and 250.